The list-page link helper ignores the module and action it is given. Outside static mode it always returns an article list address for the tid and drops the page number. Forum and other lists, and any page past the first, therefore link to the wrong place. The dynamic address should use the given ac, at, tid and page.

In the non-static branch, the list-link builder hardcodes the address as Index.aspx?ac=article&at=list&tid= followed by tid. The AC, AT and pages arguments are never used. In the BLL copy the rewrite branch is empty, so rewrite and dynamic modes both fall through to the same fixed string. Any caller asking for a forum list, or for page 2, gets the article list's first page. I will build the query from AC and AT, and append &page= only when pages is non-zero. That way an existing first-page link with pages 0 keeps its current form instead of gaining &page=0. Both copies, in GALVATRA.Web and GALVATRA.BLL, need the same fix so they stay in agreement.

For the test, I am adding an assertion beside the existing link checks. GetListPageLink("forum", "list", 3, "cn", 2) should return "/Index.aspx?ac=forum&at=list&tid=3&page=2". That pins the use of the module and action and the page suffix. It probably runs in dynamic mode, like the neighbouring assertions. A pages-zero case would also be worth checking, to confirm no page parameter appears.